JSON serialization options for the jsonb serializer are shared across every JsonSerializerService instance. Registration has to guard against reconfiguring options that are already read-only. Each service instance should own its options, so it can be configured simply and independently.

Today JsonSerializerService keeps its JsonSerializerOptions in a static field, so every instance shares one object and each constructor runs its configure action on it again. Once the options have been used they become read-only, so a second construction that tries to configure them fails. The registration works around this with a factory lambda that calls JsonbSerialization.Configure only when the options are not IsReadOnly. That hides the shared state behind a guard instead of removing it.

I make the options field an instance field and fix its doc comment to match. Each instance then configures its own fresh options, and the guard becomes unnecessary. The registration can then be a plain singleton built directly with a configure callback that always calls JsonbSerialization.Configure. I should still check other places that construct JsonSerializerService, since they probably relied on the shared options. A test should construct two instances and check that both configure cleanly, with neither affecting the other.